In the date-time picker control, the handler attached to the parent UserControl's or Form's Load event is named as if it handled the picker's own Load. That is misleading to anyone reading or debugging the control. Rename it so the name says it responds to the owner loading.

The control walks up its Parent chain. When it reaches an ancestor whose type is a subclass of UserControl or Form, it subscribes to that ancestor's Load event and sets foundOwner. The handler it subscribes is called UltraDateTimePicker_Load, and all it does is call setVisibility(). The designer's usual naming scheme, control name followed by event name, makes that read like a handler for the picker's own Load event. It isn't; it runs when the owning container loads. That mismatch is the whole problem. Behaviour is fine.

I'll rename the method to owner_Load and update both subscriptions, the UserControl branch and the Form branch, so they use the new name. The body stays a plain setVisibility() call. The method is private, so outside code can't reference it. Still, I want to check that nothing else in the file, such as designer-generated wiring or an unsubscribe, refers to the old name. The build will confirm that. Behaviour doesn't change, so no new test is needed beyond confirming that visibility is still applied when a hosting form or user control loads.